When a line is split at a set of t values and none of them ends up being used, for example an empty list or only 0 and 1 while breaking at endpoints is off, the split returns nothing. It should return the whole line as a single piece, so callers never lose geometry.

Right now the splitting loop walks the sorted lstTvalues and skips 0 and 1 when bBreakAtEndPoints is false. The final remainder, lineN, is only added after the loop, and it starts as null. If no t value is used, lineN stays null, the trailing block is skipped, and the result is empty. Callers expect at least the original line back, so an empty result is a real loss. The simplest fix is to start lineN as a copy of this line, using the StLine constructor that takes a line, instead of adding a separate special case for "nothing was split". That way the existing trailing block handles it naturally.

I still need to check that every path in the loop that consumes a t value reassigns lineN. Otherwise a stale copy could be appended after real splits.

Degenerate lines are still dropped by the bounding-box check, which requires Width or Height to be greater than 0. That seems acceptable.

Tests should cover three cases:
- An empty t list returns one piece equal to the original line.
- A list of only 0 and 1 with bBreakAtEndPoints false returns one piece equal to the original line.
- An ordinary split yields the same pieces as before.